When the same child-entity table is enumerated into SqlDataRecords more than once, the RowIdx column keeps counting up from where the previous pass stopped. It should start at 0 on every pass, so repeated submissions of one table produce consistent row indexes.

The enumerator over SqlDataRecord stamps each record's RowIdx (ordinal 8) with the instance field counter and then increments it. The field is initialised to 0 only once, when the object is built, and nothing resets it. A second enumeration of the same collection, which probably happens if the table-valued parameter is sent again or re-read, therefore continues from 3 after three items instead of 0. The doc comment on the field even states this carry-over.

The fix is to set counter back to 0 right after the SqlMetaData is built and before the foreach loop starts. A local variable would be cleaner, but keeping the field is the smaller change, in case other code reads it; that still needs a check. I also need to update the field's summary and the RowIdx comment. A test should enumerate a three-item table twice and assert RowIdx is 0, 1, 2 on both passes.